A text block has no list of effects of its own. The effects palette and the effects collection can only look for an "Effects" list by name through reflection, and today that lookup finds nothing. Every text block needs an ordered, editable list of effects that are drawn beneath its text. The palette appends to this list. It should be saved with the title only when it holds something.

Separately, the line-spacing field has no sensible numeric range in the editor.

MetaTextNode has no Effects property right now. The effects collection class keeps a static PropertyInfo for "Effects" on MetaTextNode, and its GetEffects returns null whenever that property is missing, so the palette has nowhere to put effects. I'll add a List<StandardFilter> backed by a field that starts out empty. The setter replaces null with an empty list, because XmlSerializer or the property grid could assign null, and callers should never need to check for it. A ShouldSerializeEffects that returns false for an empty list keeps existing titles from gaining an empty element. I'm not using DefaultValue here because it doesn't work on collections. I'll show the list in the property editor as "Effects" at order 22, right after Gradient. Once the property exists, the reflection in the effects collection can go and GetEffects can simply return node.Effects.

While I'm in this class, I'll give LineSpacingScaler a Number(0.5, 3, 1) attribute so the editor limits it to a sensible range. Tests should check that a fresh node serializes without any effects element, that a node with effects round-trips them in order, that assigning null leaves an empty list, and that applying an effect from the palette adds it to the selected block's list.